The crater camera code in MenuCameraAnim is hard to follow. GotoCrater's parameter is called "duration" but is really a lerp fraction, and "sphir"/"sphirDist" mean nothing. Rename them to say what they do so later edits don't misread the timing, without changing camera behaviour.

GotoCrater takes the crater's WorldPos and takes half the distance from the camera to it. It builds a point that far above the target along Cam.transform.up. It then lerps from the camera's current position toward that point by the "duration" argument. The real tween time is CraterDuration, applied to both Cam and CamTarget. So "duration" is a blend fraction, not a time. Anyone calling it probably thinks they are passing seconds. I'll rename it approachFraction, sphirDist to heightAboveTarget, and sphir to aboveTarget.

This is a rename only. The arithmetic and the DOMove calls stay exactly as they are, and so does the signature apart from the parameter name. Callers pass the argument by position, which C# allows whatever the parameter is called, so they keep compiling. Any caller using a named argument would need a look, though. The same naming cleanup is happening in DropShip, DropArm, Worm1 and other classes. No new test is needed beyond checking that the menu crater zoom looks unchanged.